The SmartAdjust check that decides whether the UI matches a definition compares the streamer volume against the default microphone volume. The apply path uses the default device volume instead. So a definition that was just applied can be reported as not matching. The check should use the same baseline as the apply path.

Today `CompareUIAndDefinition(IHearingInstrument, float, Volume)` always takes its base value from `instrument.DefaultMicrophoneVolume.CurrentVolume`. It then scales that base by the definition offset: when the factor is negative, v becomes 1 plus v times (12 + definition) over 12. The result is compared with the instrument value. The code's own comment admits that the streamer case uses the microphone default, while the apply path uses the device default. When those two defaults differ, the streamer comparison checks `instrument.DeviceVolume` against the wrong expected value, and the matching check fails.

I could add a flag to the instrument overload, but passing the default volume in is simpler. I am adding an overload that takes the default volume as an int and holds the arithmetic. The existing instrument overload forwards to it with the microphone default, so microphone callers keep their behaviour. The streamer branch passes `instrument.DefaultDeviceVolume.CurrentVolume` directly. A test should set different microphone and device defaults, apply a streamer definition, and assert that the comparison succeeds. It should also check that microphone comparisons are unchanged.